Some desktop behaviours are wrong. A swap refused for lack of RAM leaves the target slot out of place. A slot can still be dragged onto the clock slot. A long frame across 89.9 can skip dawn, so the day never advances. The desktop tests should catch all three.

Today `DragIsRefusedWithoutRamAndForFixedAndClockSlots` only checks app names, emptiness and RAM after the drags. After "drag Slot2 Slot6" at 4 RAM it never checks that Slot6 is back at its `originalpos`. In `PositionBase`, `swapped` is cleared only inside the successful-swap branch, so on a refusal the target probably stays where it was pushed. The overlap check also accepts any slot as a target, fixed or clock included. I am adding an assertion that Slot6's `localPosition` equals its `originalpos`. I am also adding "drag Slot2 Slot0" to the drags that must leave Clock, Settings and LCTalk in slots 0–2.

For dawn, `TimeManager` fires only while `time` lies in [89.9, 90). A single step of 0.3 from 89.8 lands at 90.1 and skips that window. The fix is to fire on the frame that crosses 89.9. The test sets `Clock.time` to 89.8, steps 0.3 and expects `currentday` to be 2. It runs before the energy-zero lose check, so it does not interfere with that check.